A stroke drawn with a line width of 1 sometimes comes out as a one-pixel hairline instead of one unit wide. Under a scale it stays thin when it should scale. This happens when the width setter is skipped because the value "hasn't changed": the paint behind it was never set to that width. The miter limit has the same mismatch. Separately, a gradient used as a fill after it was used as a stroke can draw as an outline. I want the pen state and the actual paint to always agree, and gradient fills to always fill.

Right now the solid stroke style setter writes fixed values onto _CurrentStroke: width 0, butt cap, miter join and miter limit 4. ResetCurrentPen only resets the cached _LineCap, _LineJoin, _MiterLimit (10) and the cached width, which the LineWidth, LineCap, LineJoin and MiterLimit setters compare against. The two disagree. The cache says width 1 and miter 10, while the paint holds 0 and 4. So when drawing code sets LineWidth = 1, the setter sees no change and returns. Skia treats width 0 as a hairline, which ignores the transform, and a scaled line is drawn one device pixel thick.

I could patch the stroke setter to write 1 and 10, but the values would then live in two places again. Instead I'll make ResetCurrentPen the single source of truth. It sets both the cached fields and the paint's width, cap, join and miter. The stroke setter then keeps only colour, cleared PathEffect and ImageFilter, and global alpha. ResetCurrentPen is probably invoked on that path already, but I need to check. Otherwise, dropping the explicit writes would leave a previous width on the paint. The constructor must also call ResetCurrentPen, so a fresh context's paint matches its cache before any stroke style is set.

SetGradientFill assigns the cached gradient paint from _GradientArr directly as _CurrentFill. SetGradientStroke probably uses the same shared paint and flips IsStroke on it. So the fill path has to force IsStroke = false each time.

A test should draw into a bitmap at scale 4, set LineWidth to 1 (equal to the reset value, so the setter is a no-op), and stroke a horizontal line at y = 5. It should then check that pixels at rows 18 and 21 are black, which proves the paint is one unit wide and not a hairline.